The storage migration cannot run on Android because the Android path provider does not say where the old data lives or where it should end up. Android should report the legacy external-storage root as the source and the app's private files directory as the destination, so existing users' data gets moved.

This Android path class already exposes a directory backed by Context.NoBackupFilesDir. Its documentation says every path is rebuilt from BaseDir on each read and that nothing here creates folders. The shared storage migration probably declares a source root and a target root that each platform overrides, and Android does not yet supply either. I will point the source at Android.OS.Environment.ExternalStorageDirectory, where older installs wrote data. I will point the target at Application.Context.FilesDir. I will document the source as read only, used just to detect data that still needs moving, so nobody starts writing new files there. I am keeping these as separate members and not reusing the existing directory property. The migration needs both ends fixed, independent of whatever the live base resolves to.

Both Android calls are nullable in the bindings, so I will use the null-forgiving operator. ExternalStorageDirectory is deprecated, and on newer Android versions it may not be readable. The migration side needs a look to confirm it treats a missing or unreadable source as "nothing to migrate". The related using tweaks in two activity files look like probable cleanup and do not change behaviour. A test should pin that the source is the external storage root and the target is FilesDir. It should also check that data placed under the source is detected and lands under the target.